Three validation warnings in this form call the standard message box directly: invalid device address (must be 1 to 255), no COM port selected, and bad position, character count or output parameter. Other messages in the form probably go through one shared path. These three should behave the same way, so warnings look and act consistently wherever they are raised.

At present AddressParse, the connect handler that checks comboBox1.SelectedItem, and the display handler that parses textBox9, textBox10 and textBox11 each call MessageBox.Show(this, text, "Внимание", MessageBoxButtons.OK) directly. I want them to use the form's MessageBoxFunc helper instead. I still need to check what that helper does, because it probably handles ownership or thread marshalling that a direct call with this skips. AddressParse in particular may be reached from code that is not on the UI thread. Routing every warning through one helper keeps behaviour uniform and leaves one place to change later.

The text, caption and buttons stay exactly the same, and so do the return false and return paths after each warning. I need to confirm that MessageBoxFunc accepts text, caption and MessageBoxButtons in that order. I also need to confirm whether it blocks until the user closes the box, since the early returns depend on the warning being shown first. A test should check that each invalid input still shows the same message and aborts the operation.